The Livelink REST extension does not build. The code that starts a workflow for a transport report fails to compile when it asks for the workflow attribute values and id. It needs to build again, with the returned workflow id still passed on when the workflow is started.

The code that starts the workflow calls getWorkflowAttributeValues and passes nWorkflowId as an out argument. The method now declares that parameter as ref long workflow_id, and C# does not accept out where ref is declared, so the call no longer compiles. Other parts of the REST session have the same kind of build problem. There, values from calls such as LoadWorkFlowMap, GetMemberInfo, SearchItem and GetAuthInfo are read through member access like wf.results.definition, and those locals need to become dynamic. Those files change along with this one.

I could change the method back to out, but ref fits better. The method sets the workflow id before any early return, and keeping the signature as it is avoids touching any other callers there may be. Because ref needs a definitely assigned variable, I still need to check that nWorkflowId is initialised before the call. A test should show that "workflow_id" in dictionaryDefinition equals the id the method sets, including when no attribute values get filled.